The rotating feature text sets up its timer on the main window's dispatcher. This code can run before that window exists, and then the rotation fails to start. The feature text should rotate every seven seconds whether or not the window has been created yet.

The code shows the first feature text, moves it to the end of the list, and then creates a DispatcherTimer that fires every seven seconds. Each tick shows the next entry and raises PropertyChanged for CurrentFeatureText. The timer's dispatcher comes from App.AppWindow.Dispatcher. If this code runs before App.AppWindow is assigned, that access probably throws a NullReferenceException, so neither the timer nor the property notifications after it take effect. Tying the timer to a window is also stronger than it needs to be, because the timer only needs the UI thread.

I'll use System.Windows.Application.Current.Dispatcher instead. It exists as soon as the WPF application does, and in a normal WPF app it is the same UI dispatcher the main window later uses. The timer is never stopped, so its comment should now say it lives as long as the application's dispatcher, not the window's. A test should run this code before the main window exists and check that no exception is thrown and that CurrentFeatureText changes after a tick.